The generated Tendering controller files carry many using directives that nothing references. Some point at namespaces like the Tendering contract services, the behaviors namespace or the message-box namespace. This clutter slows reading and keeps false dependencies alive. Each file should import only the namespaces it actually uses.

This generated controller file opens with a block of using directives. Several of them look unused by the class body: AlneDex.Services.Community.Tendering.Contracts, its DataContracts sub-namespace, Fenlalio.CommonLibrary.MvcLib.Behaviors and Fenlalio.CommonLibrary.MvcLib.Controllers.MessageBoxes. Before deleting any of them I need to check that no type, attribute or extension method in the file depends on them. Extension methods are the easy case to miss, because a missing import only shows up as a compile error at the call site. I keep the MvcLib.Controllers, TreeModel, ViewElements, Elements and Expressions imports, since the generated members probably need them.

The same cleanup goes through the sibling generated files in this namespace. In one of them the ContractNoticeViewControllerGenerated base class changes to AlneDex.Mvc.Community.CommunityControllerBase, so I need to confirm that type exists and resolves. Another file drops a set of fields whose use elsewhere still needs a look. Trimming by hand beats disabling the warning, but the generator templates probably need the same edit or regeneration will bring these imports back. The test is that the solution builds with no new errors and no ambiguous type references.